In the BS 5950 fully welded beam-to-column flange connection, the beam web weld is sized with the wrong electrode. If the flange weld and the web shear weld are given different electrodes, the web weld's fillet or partial-penetration capacity is still worked out from the flange weld's electrode strength. With a weaker web electrode, the design overstates the web weld's strength and can pick a web weld size that is too small. The web weld capacity should use the electrode chosen for the web shear weld, and a test should cover it.

In the directly welded BS 5950 design code, the capacity check for the beam web weld has a case for the fillet weld and a case for the partial-penetration weld. Both pass the weaker material's Fy and Fu, the BeamWebWeldSize, and a weld length of twice the beam depth less the top and bottom notches. For the electrode strength, both take m_weldDesignInfo.BeamFlangeWeld.Fexx. That is a copy of the flange weld's electrode into the web weld check. As long as both welds use the same electrode nobody notices. Once a user sets WebShearWeld to a different electrode from FlangeWeld, the web weld is sized on the wrong strength.

The fix is to read m_weldDesignInfo.BeamWebWeld.Fexx in both branches. I could wire the web electrode through some other route, but the design info already holds a separate web weld entry. Using it is the direct and small change, and it leaves the flange weld checks as they are. I should also scan that design class for any other web-weld check that reads the flange electrode. I only know of these two branches, so the rest still needs a look.

To test this I need a second electrode in the catalogue. The shared test catalogue only lists "1 E70XX 482.6". Rather than edit the shared file for every test, I will give NewCdf an optional CatalogueFile parameter that defaults to the existing catalogue.txt. The new test writes a temporary copy with an added "2 E35 440" line and deletes it in a finally block once the CDF is built. Existing callers keep their behaviour because the argument defaults to null.

The test builds a Bentley.BS.FullyWeldedBSBCF connection on a fixed joint with manual loads of 600 kN shear and 60 kNm moment. It sets a fillet web weld, E70XX on the flanges and E35 on the web, then runs Optimize. The expected size follows the existing neighbouring test. With E70XX, p_w is min(0.5*482.6, 0.55*490) = 241.3, and 8 mm carries 616 kN. With E35 on S355 the test comment works p_w out as 220. Then 8 mm carries 220*5.6*455.6, about 561 kN, which is short of 600 kN, and 10 mm gives about 701 kN. So the test asserts BeamWebWeldSize is 10. Under the old code it would come out at 8, because the flange electrode was used.

One edge case is the partial-penetration branch, which gets the same fix but this test does not exercise it. A second test with BeamWebWeldType set to partial penetration could pin that down later. The string replace on the catalogue text depends on the exact "1 E70XX 482.6" entry. If that line ever changes, the replace silently does nothing and the test fails when WebShearWeld is set to E35, rather than passing quietly.